The application service that handles change of ownership (troca de titularidade) and the unit lookup in the same file are hard to read. The parent protocol is opened with a bare string code, "30", which says nothing about the kind of service. The query objects sent to the commercial backend are all named q4, which tells a reader nothing. The wanted outcome is that the service type is named by what it means and the query variables have descriptive names. This should match the clean-up being done in the sibling services of the BFF, and the behaviour must stay exactly the same.

Right now the ownership-change method starts by calling _aplicProtocolo.IniciaProtocoloPaiAntesLogin("30"). It does this before any validation, so a unit that does not exist still uses up a protocol. It then builds a QueryParamsAv called q4 to list the Uc by Id with the fields Id, CodigoConsumidor and CodigoTarifa. It reassigns the same q4 to list the Consumidor by CodigoConsumidor. Further down, a separate method builds its own local q4 for a wider Uc lookup that feeds UcModel. None of this is wrong, but "30" is a magic number, and q4 looks like a leftover from some numbered sequence that no longer exists in the file.

Another service in this change already uses the enum for the same kind of call. The add-unit request, for example, now passes EnumTipoAtendWeb.Servicos to IniciaProtocolo where it used to pass "11". So IniciaProtocoloPaiAntesLogin probably has, or is getting, an overload or signature that takes EnumTipoAtendWeb. I'll pass EnumTipoAtendWeb.TrocaTitularidade. I still need to confirm two things. First, that the member exists and its value maps to the same code "30" that the string gave. Second, how the method turns the enum into what it sends, whether by the underlying integer or by formatting. If the member's numeric value is not 30, or the conversion produces something other than "30", the protocol type stored would quietly change. That is the one real risk in this work.

For the query variable I'll use queryParams. That is the name the microgeneration and attendance services use, so the codebase reads the same everywhere. I considered giving the two queries in the ownership method separate names, such as one for the unit and one for the consumer. The surrounding code just reassigns a single variable, the same way it reassigns url between steps, so one name is enough. Splitting it would add noise without making anything clearer. In the second method q4 is declared inside its own block, so renaming it there does not clash with anything.

The known problems stay exactly as they are, and I'm deliberately not fixing them in a rename-only pass. The protocol is still opened before the unit is validated. FirstOrDefault still yields null when no unit matches, and the following check turns that into an error. rsnovoConsumidor can still be null and then throw when its Inscricao is read. The long fully-qualified generic types in the PostAsync calls also stay as they are.

Apart from confirming the enum member and its mapping, I need to check whether any other caller still passes "30" as a string. If the string overload is being removed, those callers would have to change too. I also need to make sure every use of q4 in both methods is renamed, so nothing still refers to the old name in either scope.

A test should pin down that the ownership-change flow asks the protocol service to open a parent protocol of the TrocaTitularidade type. Ideally it should also check that the code that ends up persisted is the same one "30" produced. The tests should also check the queries that reach PostAsync: the first sends the Uc fields and Id filter, the second the Consumidor fields, and the unit-detail lookup the same field list as before. These show the renames did not mix up which query object goes with which URL.